Two comments in the tray menu setup of the App class start with a "★" star marker: the one on the folder portal menu item and the one on the "apply to all fences" block. The stray symbol is visual noise that no other comment uses. The comments should be plain, matching the rest of the file.

The tray menu code has comments describing each block. Two of them, the one above the "📁 폴더 포털 만들기" item and the one above the "전체 아이콘 크기" submenu, begin with "★". It probably marked these features while they were new. It adds nothing for a reader and doesn't match the other comments.

I'll drop only the star and the space after it, and keep the Korean wording exactly as it is. The emoji inside the menu label strings like "📁" are user-facing text, so they stay. Nothing at runtime changes. Menu items, handlers, Dispatcher.Invoke calls and the icon-level loop are all the same. No test is needed, only a build to confirm it still compiles. Other files may still have ★ markers. That is worth a quick search, but this change covers only these two.